In the world movement state, the local holding the distance to the target is called `time`, even though it is a distance in units. Since the move duration is computed from it, the name misleads readers. Rename it for clarity, with no change in behaviour.

The movement code takes `Vector3.Distance` between `m_FSM.transform.localPosition` and the target's `localPosition` and stores it in a float named `time`. It then passes `m_MoveTime * time` to `DOLocalMove` as the duration. The comment already says that `m_MoveTime` acts as seconds per unit of distance. So the variable is a distance, and calling it `time` makes the product read like time times time. Renaming it to `distance` makes the line match the comment.

This is the same cleanup as the nearby renames of vague locals, such as `value2`, `result1`, `break1` and `temp`, to meaningful names. Only the local declaration and its single use change. The ease, the `OnComplete(InitWaitTime)` callback and the computed duration stay identical, so behaviour is unchanged. The variable is method-local, so nothing else needs to change. No new test is needed beyond checking that it compiles and that movement timing is unchanged.